The C-shaped profile definitions, in both the IFC2x3 and IFC4 variants, have no slot for the profile type (curve or area) that every IFC profile definition carries. Other profile classes have the same gap. Each profile instance should be able to hold its profile type for the matching schema, so models keep this attribute and can be inspected or written out correctly.

Right now the nested Ifc2x3 and Ifc4 instance classes here declare their attributes as protected internal fields. On the IFC2x3 side these are ProfileName, Position, Depth, Width, WallThickness, Girth, InternalFilletRadius and CentreOfGravityInX. The IFC4 side has the same list without CentreOfGravityInX and with a non-negative fillet radius, plus the HasExternalReference_Inverse and HasProperties_Inverse sets. Neither side has anywhere to keep ProfileType, even though it is part of the base profile definition in both schemas. Each instance class declares ProfileName itself instead of inheriting it, so I follow the same pattern. I add a protected internal ProfileType to each schema variant, typed with that schema's enum: IfcProfileTypeEnum.Ifc2x3 for one and IfcProfileTypeEnum.Ifc4 for the other. Sharing one type across both would break the separation the rest of the fields keep.

The same field has to go into the other profile definition classes too: arbitrary closed and open profiles, circles, hollow shapes, the asymmetric I-shape and the rest. Otherwise the attribute would exist on some profiles and not on others. The field starts out null. Whether accessors, STEP reading and writing, and cloning should handle it still needs a look before I rely on it. A test should at least confirm that both variants expose ProfileType with the right schema-specific enum type.